ConfigManager no longer resolves its config types cleanly. Bare names such as Weapon, Tutorial, Attack and Monster, used in its accessors and in the zh_tw text-swapping pass, are now ambiguous with other types in the project, so the build breaks. Callers in the UI panels that take these return values hit the same problem. Every config accessor and loop should refer plainly to the generated Cfg config classes so the project compiles and callers get exactly those types. AddDropTable should also stop accepting an object whose type does not match the table it files it under.

ConfigManager mixes fully qualified names like Cfg.Weapon with bare ones. getAttacksBySeqNo returns LiteList<Attack>. getWeaponByOriginal and getWeaponByOriginalAndEvoLev return Weapon lists and entries. GetTutorials returns LiteList<Tutorial>. The evolution-linking loop calls getByEntry<Weapon> while iterating Cfg.Weapon. The traditional-Chinese pass runs getList<Tutorial>, getList<Weapon> and getList<Monster> and casts in its foreach loops. These bare names compiled only while Cfg was the sole place defining them. Now another type with the same simple name is probably reachable, so the compiler can't pick one.

I could add using aliases at the top of ConfigManager, as some panels are doing for Quest, Card, Item and Equipment. I prefer to write Cfg.Weapon, Cfg.Tutorial, Cfg.Attack and Cfg.Monster out at each use here instead. ConfigManager is the hub every panel reads config through, and explicit names in its public signatures make it clear to callers which type comes back. An alias would hide that and could silently bind to the wrong type if usings shift again. The configCache calls (get_Attack_Seq, get_Weapon_originalId, get_Weapon_originalId_And_evolLv, get_Tutorial_templateId) already produce the Cfg types, so only the declared types change.

AddDropTable<T> currently takes an IExtensible and files it under typeof(T). A caller can therefore pass an object of one type and have it stored under the list for another, and nothing catches it. Typing the parameter as T costs nothing for correct callers, since type inference still works. Callers that passed a mismatched object will stop compiling, and that mismatch is the bug I want surfaced. I still need to check every call site.

Callers have to follow the new signatures. WeaponMgrPanel holds results of getWeaponByOriginal and getWeaponByOriginalAndEvoLev in Weapon-typed locals and needs Cfg.Weapon. Panels that call getByEntry<Weapon>, <Item> or <Equipment> need the Cfg-qualified argument or a local alias, for example GetReadyPanel, MythShopPanel and MallShopPanel. Loops over getList results should cast per element with an explicit foreach type rather than lean on var or a LiteList declaration. I'll search the rest of the project for other bare uses of these names.

Behaviour must not change. Success means a clean build. Beyond that, a check should confirm that getWeaponByOriginalAndEvoLev still returns the first entry for an originalId and evolution-level pair and null when none exists. It should confirm that the evolution pass still sets evolPrevEntry on the weapon that evolEntry points to. It should confirm that after the zh_tw pass, Tutorial talkText, Weapon name and description, and Monster name hold the zh_tw values.